When the media player raises its state-changed event for all properties, some properties may arrive carrying the wrong value. Album art, track length, elapsed time, player state and player icon should each be sent with exactly their own current value, so the touch panel shows correct information.

Right now a caller sets the player fields, calls SetStateChangedEventforAllProperties and then TriggerStateChangedEvent, and StateChanged hands back a dictionary keyed by property name. The suspicion is that the mapping from names to values is cross-wired in places, probably a copy-paste slip in how those entries are filled. Similar-looking fields such as TrackSec and ElapsedSec are easy to swap without anyone noticing. I'll correct the mapping in the player code and pin it with a test rather than rely on reading it by eye.

The test should give every property a distinct value: 300 against 12 for the two time fields, a recognisable URL, "playing" and icon 2. Then any swap or duplicate shows up in a single equality check over the five keys, read in a fixed order. Because it compares boxed objects, it probably also fixes the runtime types as int and string. The test has to subscribe before triggering and capture the dictionary the event passes. Alongside this I'm also clamping the position gauge, guarding the favorite calls against a null DeviceInstance, and escaping the room name with EscapeDataString.